The new-component dialog has several related failures. After it has been closed once, reopening it can fail because the stale, disposed instance is handed back. Typing or selecting database text with no ':' in it, such as a partial entry, throws instead of leaving the dialog open. The overwrite check lists components from the wrong location, so existing components in the target bank are not detected. Component-name matching against existing IDs depends on case, which can create duplicates instead of overwriting. All four should be fixed so the dialog is reusable and imports behave predictably.

The singleton accessor getInstance only builds a new NewCompDlg when _instance is null. Once the form has been closed and disposed, the field still points at the dead object, so the next caller gets a disposed form and showing it fails. I will also rebuild the instance when _instance.IsDisposed is true. That is cheaper than hooking the closing path to clear the field, and it covers every way the form can be disposed.

In the two handlers that parse DBBox.Text, the code assumes the text has the "LIB:…:BANK" shape. It does Substring(0, t.IndexOf(":")), and that throws when IndexOf returns -1. The first handler even has a comment saying the text "must contain ':'", but nothing enforces it. The simplest behaviour is to return early when there is no colon, so the dialog stays open for the user to correct the entry. I will reword the comment to match. A text like ":" or "LIB:" still parses to empty names, and I am leaving that to the later GetLibrary lookup.

In the import logic, the overwrite check reopens the library through OpenLib(0) and calls getComponents with path. The comment there says it should list the target bank of the open library, so libOpen is the correct argument. Separately, dIdList.IndexOf(compName) misses existing entries whose IDs differ only in case. The IDs are probably stored upper-case, so I will look up compName.ToUpper(). That assumption needs checking against how the ID lists are filled. Tests should cover: reopening the dialog after closing it; DBBox text without a colon; and importing a component whose name differs from an existing one only in case, which should reuse the existing number and overwrite it.